Three UI tests in ApuntesTests (inserting and removing an image, creating, inserting and deleting a widget, and creating, editing and deleting a supplementary problem) only pass when the user's data starts out empty. They assume exactly one item exists after creation, that the first entry is the one just made, and that zero remain afterwards. If the user already has images, widgets or problems, or an earlier run left something behind, the tests fail or act on the wrong entry. They should work on whatever data is already there, acting only on their own item and checking counts relative to the starting state.

Right now each of these tests hard-codes absolute expectations. The image test asserts that NumInsertARX equals 1 and that NomsInsertARX(0) is "mio.png". It then navigates to the "insertararx1" and "quitararx1" URLs and expects the count to be 0 at the end. The widget test asserts that WidgetCHAT_NumItems(Usuari) is 1 after creation. It accepts whatever frmWidgetCHAT preselects, expects the combo text to be Usuari & "/W1", and expects 0 afterwards. The problem test does the same with PROBSUPLE_NumItems and clicks Button1 on frmGestionProbSuple without choosing an id.

All of this holds only when the store is empty when the test starts. Inicia() probably doesn't guarantee that for the user's archive, widget and problem lists. A leftover from an earlier run, or data belonging to the same user, changes the count, shifts the index and changes which entry the dialog preselects. The test then edits or deletes the wrong item.

My fix is to capture a baseline count n before acting and assert relative to it: n + 1 after creating and n after deleting. For the image, NumInsertARX is read after the insert and the final check is n - 1. I also stop relying on position. For images I find the index of "mio.png" with Array.IndexOf and turn it into the 1-based number the jcm_insertararx/jcm_quitararx URLs use. I assert it falls in the range 1 to n, which also catches a missing entry because IndexOf returns -1 and gives 0. For widgets and problems I set ComboId.SelectedItem explicitly to "W1" or "123456" before clicking Button1. I put that into a shared lambda, elige, so insert/edit and delete pick the same item. Another option was to wipe the stores in Inicia(). That would change shared setup and could destroy data the tests shouldn't own, so I prefer making each test tolerant.

There are some edge cases. If "mio.png" already existed before the test, IndexOf finds the first match, which may not be the new one. The count checks still hold, but it's worth noting. Assigning SelectedItem only works if the combo's items are strings equal to "W1" or "123456". I need to check that frmWidgetCHAT and frmGestionProbSuple fill ComboId with plain strings and that setting SelectedItem updates the state Button1 reads. If a widget "W1" already exists, creating it again might overwrite it rather than add one, and the n + 1 check would then fail. That's probably acceptable as a signal. The widget assertion changes from "user/id" to just the user, since the id is now set by the test rather than read.

Nothing else should need to change. The helper functions and dialogs are used as they are, and the ordering of Amb and Edita callbacks stays the same. In the problem test the edit callback still branches on the form type. Only the frmGestionProbSuple branch now calls elige, and the title assertion "Tiro" stays.

The tests should pin down a few things. Creating adds exactly one entry relative to whatever was there. The inserted markup still contains the image reference "$rutaimguser$mio.png" and the widget HTML. Editing opens the right problem, with the title "Tiro". Deleting through the same selection returns the count to its baseline, and for the image the count drops by one from the post-insert value.